When the player stands in this NPC's trigger, the dialog sequence starts again and again. The lines overlap, and the player is turned toward the NPC over and over. The sequence should run once per entry, not once per physics step while the player stays inside.

Today OnTriggerStay is a coroutine, so Unity starts a fresh copy on every physics step while the player stays inside. Each copy checks `inside` at once, but the flag only becomes false at the very end, after the waits and after `targetText.text` is set to empty. Until then, every step passes the check and begins its own run of WaitForSeconds, LookAt and text updates. The old comment admits this: clearing at the end only stops steps that come after the last wait has finished. The fix is to clear `inside` right after the check, before the first yield, so the first coroutine claims the sequence and later steps fall through.

I keep the final `inside = false` at the end. It is now redundant but does no harm. Whatever sets `inside` to true (probably OnTriggerEnter) still needs a look, so that re-entry can start the dialog again but cannot start it during a running sequence. The hopper's Jump1 has the same pattern and is being fixed the same way, by clearing `number` at the start. A test should hold the player in the trigger for many steps and check that the sequence, and the LookAt, runs only once.